The scanner helper enums give the right byte values, but their member names don't match what the device reads. The eject direction is written with orientation names (Portrait, Landscape, Rotated). The image file type uses paper sizes (Letter means BMP, Postcard means PNG). The scan side uses data-type names (Raw, Compressed, Encoded). The same problem runs through the other helper enums, such as LED mode, crop precision and resolution. This makes the conversion code and its tests hard to read and easy to get wrong. The members should be named after what they mean, and every value sent to the device must stay the same.

Today the conversion methods in this file pair the scanner's own enums with ScannerHelpers members whose names say nothing about the setting. ToDeviceMovement maps HOLD_TICKET, MOVE_FORWARD and MOVE_BACKWARD to Portrait, Landscape and Rotated, and FromDeviceMovement inverts that. FromDeviceFormat, ToDeviceFormat and ToImageFormat tie BMP to Letter, JPG to Legal, TIFF to AutoSize, RAW to A4, PNG to Postcard, and so on. The side conversions use Raw, Compressed and Encoded for side A, side B and both sides. The doc comments have to apologise for this: "the driver's orientation codes are reused", and "sent as Letter, which means BMP". A reader has to keep a translation table in their head. A wrong pairing reads exactly like a right one.

The cause is only the member names in ScannerHelpers. Their numeric values already match the device codes, so the fix is to rename members, not to change any mapping. I check each rename against the declared order and the existing cases. AutoSize is first and becomes Tiff, Letter becomes Bmp, Legal becomes Jpg, A4 becomes Raw, A5 through B6 become the four compressed TIFFs in the same order, then Postcard becomes Png and Photo4x6 becomes JpgNative. Those are exactly the pairs the switches already use. Renaming in place keeps every underlying byte, so packed settings and anything stored as a number keep working.

Another option is to leave the enums alone and add named constants or wrapper enums in this file. That would give two vocabularies for the same codes and still leave the old names in the helper enums. The enum type names (ScanOrientation, ScanPageFormat, ScanDataType) are used in many signatures and packed structures. I keep them as they are to limit churn and rename only the members, even though the type names still don't fit well.

The defaults need care, because they must keep the same codes. ToDeviceMovement's default becomes HoldTicket, the same code as Portrait. ToDeviceFormat's default becomes Bmp and still logs "Unsupported value". ToDeviceSide's default becomes SideAAndB. ToImageFormat still has no case for Raw, so it falls to Bmp with its notice, and JpgNative and the four compressed TIFFs still collapse onto Jpeg and Tiff. I update the doc comments so they stop describing the old names. The comment on ToImageFormat no longer needs to say RAW is "sent as A4", and ToDeviceFormat's warning now says an unhandled type is sent as Bmp.

Other code has to change at the same time, or it won't compile. The helper enum declarations are edited, and so are the LED setting code (ScanSource becomes On, Off, SlowBlinking, FastBlinking) and the crop precision conversion (ScanState becomes Normal, Low, High, VeryHigh). DuplexSide, ScanMode and ScanSpeed get meaningful names too. I still need to search the project for any remaining use of the old member names, including any place that prints member names in logs, since that output text will change.

The tests should pin down that behaviour is unchanged. The packed-settings test should expect SideB, Png, MoveForward, LevelD and Off for the same input. The ToImageFormat checks should use JpgNative, TiffCompCcitt3 and Raw and still expect Jpeg, Tiff and Bmp. The round-trip tests over ScanSideValue should still pass, and the LED mode table should map each OnOffFlash value to the ScanSource member of the same name. Ideally one test also fixes a few numeric values, such as Png and HoldTicket, so a later reorder of an enum would be caught.